When the RMPM parameters are hidden, the monitoring panel does not remove every child that shows one of them. If several children show parameters that should be hidden, only one is closed and the others stay visible with stale RMPM values. All matching children should be closed so the panel reflects the current configuration.

RemoveRMPMParameter walks Controls, and for each MonitoringDynamicPanelChild whose CurrentParameter is in parametersToBeRemoved it stores that child in a single object variable. OnChildClose is called only after the loop, because closing a child changes Controls during enumeration. Every match overwrites the variable, so only the last matching child gets closed. The deferred close is correct; the flaw is that only one slot holds the children.

I'll keep the deferral and gather the matches into a List<object> instead, then close each one in a loop afterward. Calling OnChildClose inside the loop would bring back the hazard the existing comment warns about, so collecting into a list is the smallest fix. If nothing matches, the list is empty and nothing is closed, the same as the old null check. If parametersToBeRemoved is null, the list also stays empty. A test should put two or more children bound to hidden parameters and one other child into the panel, then check that every matching child is closed and the other one stays.